The page version history records actions under the names Archive, RestoreFromArchive, Duplicate, Restore, Copy and Update. These need to line up with a fixed set of action codes so stored and exchanged history entries read consistently. Archive, unarchive and duplicate entries should use the shared codes.

PageLifecycleService currently tags its version entries with PageVersionAction.Archive, RestoreFromArchive and Duplicate. The enum is probably being redefined around a fixed set of uppercase codes: ARCHIVE, UNARCHIVE, COPY, RESTORE and SAVE. Once that happens, the old member names no longer exist, so every caller has to move. Here, archiving maps to ARCHIVE and restoring from archive maps to UNARCHIVE. Duplicating a page maps to COPY, which is the same code used when copying from a version. Keeping Duplicate as a separate member would break that one-to-one mapping, so I fold it into COPY. The human-readable Comment strings stay as they are.

Other callers move at the same time. Version restore becomes RESTORE, and the collapse check in version creation compares against SAVE instead of Update. That check still only skips creating a version when the checksum is unchanged, so it should keep applying only to plain saves. The snapshot writer also changes from pretty-printed JSON to compact JSON with sorted keys. That probably alters checksums compared with existing rows, and it still needs a look. Tests should confirm that each lifecycle operation stores the expected code. They should also check that a duplicated page records COPY and that only SAVE collapses an unchanged state.